In the setup process tests, the test window helper exposes the next rendered page as a property. Reading it waits up to 60 seconds and consumes a queued page, so it looks cheap but isn't. I want this side-effecting wait to be obvious at every call site.

The Window helper in SetupProcessTests has a `Page` property. Each read calls `_lines.TryTake(out var path, 60_000)`, which removes one queued page path, blocks for up to 60 seconds, and returns the file's text, or an empty string on timeout. Reading it twice gives two different pages, and a debugger evaluating the property in a watch window would quietly eat a page and break the test. Exposing a blocking, consuming read as a property is misleading.

I'll turn it into a method, `ReadPage()`, and keep the body exactly as it is: same timeout, same empty-string fallback. That fits the helper's other operations, `Send` and `Expect`, which are already methods. The only caller I know of is `Wizard_ChecksInstallsAndLaunches`, which asserts that the boot JSON contains the test game's name. Any other caller of `Page` still needs checking so it gets updated too. The behaviour tested stays the same. The test still has to see the first page arrive and contain that boot prefix.